The member-setter switch statements in the archive settings and collector settings code wrap `Convert.To*` calls in redundant casts to the same type, for example `(Int32)Convert.ToInt32(...)`, `(Int16)Convert.ToInt16(...)` and `(bool)Convert.ToBoolean(...)`. These casts add noise and trigger redundant-cast warnings from analyzers. I want them cleaned up so the assignments read plainly. Behavior must stay the same, including for the enum members that genuinely need a cast.

In the setter that switches on member names, `InitialSize` and `MaxSize` are assigned `(Int32)Convert.ToInt32(value, CultureInfo.InvariantCulture)`, and `GrowthCount` and `PeriodCount` are assigned `(Int16)Convert.ToInt16(...)`. `Convert.ToInt32` already returns `int` and `Convert.ToInt16` already returns `short`, so these casts are identity conversions. They generate no different IL, and the same overload is chosen with or without them. The collector settings file does the same thing with `(bool)Convert.ToBoolean` for `Enabled`, `UseMachineTime`, `EnableStorage` and `IsSourceUtc`, and with `(Int32)`/`(int)Convert.ToInt32` for the `EpmNodeId` constructor arguments and `PublishingInterval`. I'm removing all of these together so both switches follow the style that `AutoCleanupValue` already uses.

I'm keeping the casts that do real work. `GrowthType`, `PeriodType` and `AutoCleanupPeriod` convert an `int` to an enum type, so `(GrowthType)`, `(ArchivePeriodType)` and `(AutoCleanupPeriodType)` stay. The `(string)value` casts on `Path`, `BaseName` and similar members stay too, because they downcast from `object`. For `new EpmNodeId(...)`, dropping the `(Int32)` still passes an `int`, so overload resolution on that constructor should be unchanged; I'll probably confirm there is no competing overload. This is purely a refactor, so existing tests that round-trip each member through the setter should keep passing. A useful check is that values such as a boxed `long`, a numeric string and an out-of-range value behave exactly as they did before, with `Convert` still throwing `OverflowException` on overflow.